The sign-in page has two problems. First, the typed password is kept in the app's general properties store, so it ends up in plain text in the properties file on disk. It should be kept in the platform's credential storage instead, and token refresh should still work after a restart. Second, the OTP flow crashes or hangs with the loading overlay still up when the server is unreachable, the instance URL is wrong, or the username field is empty. These failures should end in a short "Something went wrong" message so the user can retry.

Right now `LoginButton_Clicked` writes `PasswordEntry.Text` into `Application.Current.Properties["Password"]`. The service client later reads the same key back when it builds the password grant to refresh the user's bearer token. Because that dictionary is persisted as the app's properties file, the raw password sits there. I'll make the handler `async` and store the value with `SecureStorage.SetAsync("Password", ...)`. The client will read it with `SecureStorage.GetAsync("Password")`. `SetAsync` won't take a null value, so I pass `PasswordEntry.Text ?? string.Empty`. The username still goes through `Properties`, and that is fine. Keeping the same key name keeps the read and write sides easy to match.

The OTP checkbox handler has two crash paths before it even reaches the network. In the mobile branch it calls `UsernameEntry.Text.Trim()`, and in the email branch it passes the same expression to the regex. If the entry has never been typed into, `Text` is null and both calls throw. For the mobile check I'll switch to `string.IsNullOrWhiteSpace(UsernameEntry.Text)`, which covers null, empty and blank in one call. The email branch gets `(UsernameEntry.Text ?? string.Empty).Trim()`, so an empty value simply fails the regex and follows the existing "not valid" path. The later `GetUserAccountDetails(UsernameEntry.Text.Trim(), ...)` can stay as it is. When only one of the two checkboxes is ticked, the branch above it has already ruled out null, although I still need to confirm what happens if neither is ticked.

The network calls are the bigger issue. `GetUserAccountDetails` and `SendOTPAsync` are awaited with no guard, and their results are used directly through `response.StatusCode` and `response.Content`. In the service client's catch block I'm changing it to return null when there was no HTTP response at all, instead of dereferencing `response`. A dead server or a bad instance URL then reaches these callers either as an exception or as a null response that throws on `StatusCode`. In the checkbox handler that kills an `async void` handler and leaves the "Validating entered data.." overlay up. In the `Task.Run` for resend it is an unobserved fault, so the spinner never goes away. I'll wrap each block in a try/catch that hides the loading overlay and shows a three-second "Something went wrong, please check all fields and try again.." toast. I'm choosing a local catch over null checks on every branch because both failure kinds, a thrown exception and a null response, end the same way for the user.

Inside the `Task.Run`, the success path also sets `PasswordPromptLabel.Text` from a background thread. That is a direct view mutation, so I'll marshal it with `Device.BeginInvokeOnMainThread`. The `pageModel` property sets and the UserDialogs calls stay as they are. Those probably go through binding and the plugin's own dispatch, but that deserves a later look.

Other places change along with this. The page model's own send-OTP path needs the same try/catch, falling back to its general error routine for non-OK responses too. After a refresh, the client should pick up the new access token and also copy it into `Data.userBearerToken`. The token-type comparison should use the static `string.Equals` so a missing `TokenType` doesn't throw. `ActivateAccountCommand_Execute` should unsubscribe before subscribing so repeated taps don't stack handlers.

Tests should check that after a password sign-in, `properties.json` in the data directory doesn't contain the password, and that staying signed in across a restart still works. For OTP, they should stop the server and tap Send OTP, then restart it, send, stop it again and tap Resend OTP, which should toast "Something went wrong". They should also point the instance at an unreachable URL, toggle the OTP checkbox, and expect the same toast with no unhandled "EXCEPTION" in the page dump.